An AO_PlayAudioEvent step in a challenge sequence should stay active for as long as its audio cue plays, and only then deactivate. That way whatever follows it, such as the next voice line or target, starts after the cue ends.

The behaviour I care about is how long an AO_PlayAudioEvent stays Activated. A sequence that moves on when the step activates or deactivates needs that step to hold Activated for about the length of its cue. It should not drop to Deactivated the moment the sound is triggered, and it should not stay stuck after the sound ends. In the intro challenge the example voice cue is built with Sound("Voice", null, 1), so its length is probably one second. I'm also setting playOnAwake on that cue in the level builder. I still need to check whether that interacts with how the component spawns and starts the prefab.

The test starts the backend and the "Challenge_Intro" challenge. It finds the first AO_PlayAudioEvent among the challenge's children, including inactive ones, and waits up to 20 seconds for it to reach Activated. It then runs 0.8 seconds and asserts the step is still Activated, which pins that it does not end early. Finally it asserts the step reaches Deactivated within another 0.5 seconds, which pins that it ends soon after the cue rather than never. The test should also confirm the step is in the expected state at each of those points.